Under Mono, the work entering order form shows the order header, but its detail grid and extra-charge grid come up empty or unfiltered. The same is true of other master-detail forms. The child grids should follow the current header row through their relations, as they do on .NET.

Right now the form only rebinds _WorkEnteringOrderBindingSource.DataSource to the live WorkEnteringOrder table. The comment there assumes the detail and extra-charge binding sources follow through their relation DataMembers, which the designer sets. On Mono that relation member set at design time is dropped. Once the parent source is repointed, the child sources no longer resolve the FK relation, so the detail and extra-charge grids lose their master-detail link. I could change the designer files or chain the children differently. It is simpler and more robust to reassign the DataMember in code right after the parent DataSource is set. For this form that means FK_WorkEnteringOrder_WorkEnteringOrderDetail and FK_WorkEnteringOrder_ExtraCharge. The relation names must match those in the dataset exactly. Setting them again is harmless on .NET.

The same pattern applies to every master-detail form: purchase order, sales order, income, delivery, receiving, roles and units. Each gets the same one-line reassignment per child source after its header binding. A test should load an order with details and extra charges under Mono. It should check that each grid shows only rows belonging to the current header, and that moving to another header updates both child grids.